In the client business object, the two empty event handlers wired in InitializeComponent still carry the generic designer-style prefix "BusinessObject1_". That name doesn't match the class, so readers can't easily tell which object the handlers belong to. The handlers should be named after the client business object, and they should behave exactly as before.

Right now InitializeComponent subscribes BusinessObject1_CheckRulesOnCurrentRow to CheckRulesOnCurrentRow and BusinessObject1_SetDefaultValues to SetDefaultValues. Both methods are empty: one adds no broken rules and the other sets no defaults. The "BusinessObject1" prefix looks like a leftover default component name, and it says nothing about this being the client object. I'll rename both handlers to the ClientBO_ prefix. This is a pure rename, so the event signatures, the delegate types (CheckRulesOnCurrentRowEventHandler, SetDefaultValuesEventHandler) and the empty bodies all stay as they are.

The handlers are private, so outside code can't call them directly. I still need to keep the two subscriptions in InitializeComponent in step with the new method names, or the class won't compile. The doc comments still describe the behaviour accurately and need no edit. A quick search for any other "BusinessObject1_" references elsewhere in the project is worth doing. A test only needs to confirm the object still builds, and that raising both events causes no broken rules and no default changes.